SmoothFollow stores its ball renderers in an untyped object field. SetBallRender then toggles them with a manual enumerator walk and casts. This is hard to read and loses type checking. Update rotation also computes a quaternion that nothing uses. The class should keep the same behaviour with a typed renderer collection and simpler, cleaner code.

Right now meshRenderers is declared as System.Object. SetBallRender casts it to IEnumerable, pulls an IEnumerator by hand, and casts each Current to MeshRenderer before setting enabled. That only works if whatever gets assigned happens to be enumerable. A wrong assignment fails at runtime instead of at compile time. Separately, the follow logic builds wantedquat from wantedRotationAngle and never reads it, because the rotation goes through Mathf.LerpAngle on the euler y angle instead.

I'll type the field as Component[], which is probably what the assignment site produces (likely a GetComponentsInChildren call). Then a foreach over MeshRenderer can replace the enumerator. The foreach still casts each element, so a non-MeshRenderer component would throw, just as the old code did. I'm keeping the On != onoroff guard so renderers only flip on a state change. A null field would still throw when iterated, so I need to check where meshRenderers is assigned and confirm that assignment compiles against the new type. The unused wantedquat goes away. A test should confirm that toggling enables and disables every renderer exactly once per state change.